The warning about many files needing full-text extraction counts the wrong kind of location, so it can miss projects that really have many linked files. The count should cover electronic locations the same way the other location counts and statistics in the shell do.

The warning counts entries in Project.AllLocations whose LocationType is LinkedResource and whose Address.LinkedResourceType is AttachmentFile, ExtractedTextOnly or AbsoluteFileUri. It shows only when that count is greater than 50. The statistics dialog, the reference table display item and the zip export pick out the same locations with differently named members, Electronic and ElectronicLocation. The LinkedResource filter probably does not match the locations that actually carry these addresses, so the warning may never appear. I am moving every one of these checks to ElectronicAddress so that all of them name one member for the electronic location kind.

I could drop the LocationType check and filter on LinkedResourceType alone. I am keeping it because the sibling code tests both, and the Address of a non-electronic location probably shouldn't be read this way. The three resource types stay the same, as does the greater-than-50 threshold. RelativeFileUri is still not counted, which I leave alone. Other references to the old member names still need a look. A test should show that 51 electronic attachment-file locations raise the warning, 50 do not, and non-electronic locations never count.